The test scene has no AnimationPlay or EnableInChild objects under the UI. Their tests therefore build these components by hand, away from the real scene. We want both to exist in the built scene, filled in like the other UI children, so tests can reach them through the host and drive them with tap commands and frames.

The Scene setup makes each UI child with Child<T>(name, ui). It then calls Fill with the ui object as both parents and a name prefix such as "LocationBar." or "UITutorial.". That is how the host finds a component and routes commands like "tap X.Method" to it. AnimationPlay and EnableInChild are not in that list, so a test cannot get at them with host.Ui<T>() or tap them. Their tests wire them up with Made and Engine.Frame, outside the host.

The fix is two more lines of the same kind: Child plus Fill with "AnimationPlay." and "EnableInChild." prefixes. I am not adding a special builder, because Fill probably fills the serialized fields, "self" and "child", the same way it does for the other components. I should check that Fill creates an Animation for "self" and a matching Image and TextMeshProUGUI. The tests should read those fields back with Look.F. One test taps Play with and without "open" and checks the clip. The other toggles image.enabled across host.Run frames and checks that child.enabled follows it.